When the Quote.Ekey setting is absent, report history, quote and agency saves quietly fall back to a built-in placeholder value and carry on as if nothing were wrong. A missing setting should stop these saves with a clear error that names Quote.Ekey, so a misconfigured environment is noticed at once instead of storing data under a value nobody chose.

Three persistence classes each read Quote.Ekey through ISettingPersistence. When the result is null or empty, each one substitutes its own hard-coded placeholder string, and the three strings differ. The save then goes ahead. So a missing setting causes no error, and the stored data depends on whichever default that class happens to carry. I want every one of these spots to throw a PersistenceException with the message "The Quote.Ekey setting is missing". I'm not adding a shared fallback because the point is that no fallback exists. I'm also not logging and continuing, because that would still write data. The empty-string check stays as it is, so an empty value is treated the same as a missing one.

The test needs all three entry points to fail for this exact reason. I'll temporarily register a stub ISettingPersistence on the ServiceLocator from Portal.Locator. The stub returns default(T), or the supplied default value. With it in place, I'll exercise InsertReportHistory on IReportHistoryPersistence, a quote save through the existing QuoteTests helpers, and IAgencyService.SaveAgency. The exception may reach the caller through different layers, so I'll use ThrowsAny<Exception> and assert that its message contains "Quote.Ekey". The original ISettingPersistence type has to be captured first and re-registered in a finally block, so the other tests sharing the locator still see real settings.